In both Bomb and RocketLauncher, the RemoveFromDogSigth helper stores the enemy it clears from the dog's targeting in a local called `character`. That name is vague, because the object is the enemy being dropped from the dog's target and tracking state. Readers should see from the name what is being removed, and the two copies should stay identical.

RemoveFromDogSigth takes a GameObject and gets its CharacterStats component's gameObject into a local. It then clears DogScript.Instance.Target and DogSigth.Instance.DogTarget if either points at that object. It also removes the object's CharacterStats from DogSigth.trackingTargets if the list contains it. The behaviour is fine. The problem is that the local is called `character`, which could mean the player or the dog as easily as the enemy. The name `deadEnemy` says what the helper is for. It is probably called once the enemy has been killed, though the call sites still need a look to confirm that.

I am only renaming the local, not changing the logic. The redundant `.gameObject` on an object that is already a GameObject stays, and so does the repeated GetComponent call. RocketLauncher has the same method, except that it declares the local as GameObject rather than var, so I rename its local the same way and keep the two in step. Nothing outside the method refers to the local, so no test should see any change.